When two observed objects share the same collection instance, registering the second one throws, because that collection is already tracked. Telemetry should tolerate shared collections and watch each collection instance once, without throwing and without reacting twice to a single change.

For each collection it finds while walking the observed object, the code first raises a synthetic Add through OnCollectionChanged. It then subscribes OnCollectionChanged to CollectionChanged and calls _observedCollections.Add(collection, objectToObserve). The existing comment already says that Add throws when the same instance is registered twice, so a collection shared between two observed objects breaks registration. There is a second problem in the same spot. The subscription happens before the Add, so even if the exception were caught, the collection would be left with a duplicate handler and every change would be reported twice.

The fix is to check _observedCollections.ContainsKey(collection) first. Only when the collection is not yet known do I subscribe and register it, and I keep both steps together inside that guard. I prefer this to catching the exception or using a TryAdd-style call placed after the subscription, because the handler must never attach twice. The first owner stays the registered value; which owner the shared collection maps to after that still needs a look wherever _observedCollections is read. The synthetic Add still runs on every encounter, and I am leaving that alone. A test should observe two objects that share one collection, assert that no exception is thrown, and assert that a later change to the collection reaches OnCollectionChanged once.